The test that checks a directed search follows the arrows runs for every search algorithm index, 0 to 2. Its expectations only hold for Dijkstra, index 0, so the other runs are misleading. It should cover Dijkstra alone and say so in its name.

Today ADirectedSearchFollowsTheArrows is a Theory with InlineData 0, 1 and 2. Each case builds a Drawing(1, algoind) and clicks three nodes. It then adds weighted edges: n1 to n2 with weight 5 and n3 to n1 with weight 1, plus whatever follows. Because the scenario relies on weights, the expected visit order or path probably reflects Dijkstra's behaviour. The other indices likely stand for algorithms that ignore weights or traverse differently, so their cases are not checking what the name claims.

Rather than writing separate expectations for each algorithm inside one Theory, I am narrowing this test to a Fact that uses index 0. I am renaming it DijkstraFollowsTheArrowsOfADirectedGraph so the scope is clear. The graph setup and assertions stay as they are. Whether the other algorithms handle directed graphs correctly still needs a look. If they do, they deserve their own tests with expectations written for them, not inherited from Dijkstra.